String lookups by numeric id can be made under two names: the readable `GetString`, and a second lookup method with an unclear name, `cDlO19JtLvx`, that does the same thing. That second name is used in the camera monitoring code, in the import progress control, and in the monitoring tests. It makes those call sites hard to read and hard to search for. We want one way of looking up a string. The unclear alias should be gone, and every caller should use the readable lookup. Behaviour and logged text must not change.

`StringLookup` in the `HiddenStrings` namespace exposes `cDlO19JtLvx(int id)`, and its body only calls `Resources2.StringLookup.GetString(id)`. `Resources2.StringLookup` also has its own `cDlO19JtLvx`, documented as the same lookup as `GetString`. Both forms return exactly what `GetString` returns. Callers pick between the names at random:
- the camera monitoring class builds its audio-alarm and broadcasting-failure log messages from ids such as 2220, 2252, 2352, 2458 and 2508;
- the import progress control sets label text and control names from ids like 82826 and 84384;
- the tests build expected descriptions with ids 4236 and 2252.

I'm deleting the alias from both `StringLookup` classes rather than marking it obsolete. It has no behaviour of its own, so keeping it only keeps the confusion alive. Removing it also makes the compiler find every remaining caller. `Resources2.StringLookup.Get` is another alias, but it has a readable name, so I'm leaving it alone. `HiddenStrings.StringLookup.GetString` stays as the single entry point. Every call site switches from `cDlO19JtLvx(id)` to `GetString(id)` with the same id. No id, format argument or message changes, so log text and control names should come out identical. Any project that still references the alias will fail to build. I still need to search the whole solution for other uses, including reflection or string-based references to the name, which the compiler won't catch.

The tests in this file keep their meaning. The test that starts and stops monitoring manually still expects the started entry, built with id 4236, and the stopped entry, built with id 2252. The limit-stop test still asserts that the id-2252 stopped message is absent for "Yard" and that a warning was logged. Those tests already pin down that the swap leaves log output unchanged, so I won't add new ones.